Tests that need a player with particular buildings or state on the map first reach the map, then change the server's user, then reload the map by hand with a second GetMapUserData call. That means a double load and repeated boilerplate. It also means the screen never shows state that was there from the first load. Tests should be able to set up the user before the map loads, so the single normal load shows it.

Right now the shop-sales helper calls RegisteredPlayerOnMap with no arguments. It then looks up the user through game.State.FindUserByLogin("player@example.com"), puts building 108 at point_2, and runs "call MapScreen.GetMapUserData", "wait" so the client picks it up. The same pattern is repeated across the academy, newsletter, SMS, analytic-center and map tests. So the real first load never sees the seeded state, and tests only pass because of an extra reload.

I'm giving RegisteredPlayerOnMap an optional setup callback that receives the user and shop. It runs before the map loads, and because it is optional, existing no-argument callers still work. Here the building assignment goes into that callback, and the manual reload goes away. The shop is still read from game.State.Shops[0] afterwards, and the sales posts that follow are unchanged. I'm not making every caller pass a full user object, because a callback is lighter. A test should pin down that a building seeded in setup is visible after the one normal load. Other tests may need to change too: they can now see first-load side effects such as achievement rewards or the daily bonus popup, and the level-up test, whose state change comes after the load, now logs out and back in instead of reloading.